The list class behind bullets, effects, actors and other collections exposes dozens of alternative names for the same few operations: add, remove, remove-at, clear, count and get-at. Callers use whichever name they happen to pick, so the same action appears under different names across the code. That makes the code harder to search and read, and the list's public surface larger than it needs to be. I want the redundant aliases gone, with every caller, including all the particle and shot cleanup in the ticking code, using one consistent name per operation. Behaviour must not change.

In `AdvanceTicks`, nearly every mode walks `bullets` with `Get(i)`, ages or moves a `SpriteObject` or `SteeringAgent`, and drops it when a limit is reached. Some branches drop by index with `RemoveAt(i)`. Others drop by reference with `Remove(particle)`, `Remove(spark)`, `Remove(shot)` or `Remove(ray)`. Two branches empty the whole list with `Clear()` before calling `OnReset()`. In `ObjectList`, all three of these are one-line forwards: `Remove` calls `RemoveItem`, `RemoveAt` calls `RemoveItemAt`, and `Clear` calls `ClearItems`. The same pattern holds for about thirty other aliases, such as `GetCount`, `size`, `GetAt`, `ItemAt`, `elementAt`, `RemoveElement`, `Drop`, `Push` and `RemoveAllElements`. The real operations are the `...Item...` methods: `AppendItem`, `RemoveItem`, `RemoveItemAt`, `ClearItems`, `GetItemCount`, `GetItemAt` and `InsertItemAt`.

The problem is not a bug but inconsistency. Removing an element from the same list is spelled two or three ways inside this one method, and other files use yet more spellings (`RemoveElement`, `AddElement`, `GetCount`, `ItemAt`). Anyone reading the code has to confirm that each alias really does the same thing, and anyone searching for removals has to search for all of them.

I'll point every caller at the canonical `...Item...` method it was already reaching through the alias, then delete the aliases from `ObjectList`. I could instead keep the short names and drop the long ones. However, the long names are where the logic lives, and the aliases are pure forwards, so renaming callers costs nothing and avoids touching the implementations. A few short forms, `Add`, `Length` and `At`, stay in `ObjectList` for now. This file keeps using `Get(i)`, which is not among the aliases being deleted, so those reads stay as they are. Callers elsewhere still use `Size()`, and it probably needs a look in a later pass.

Because each alias only forwarded its arguments, the swap preserves behaviour exactly. By-reference removals stay by-reference (`RemoveItem`), and by-index removals stay by-index (`RemoveItemAt`). I'm deliberately not converting one kind into the other, even where the loop index and the element are interchangeable, so that the iteration logic, including the `i --` steps after removal, is untouched. The two `Clear()` sites in the target-tracking mode become `ClearItems()` and are still followed by `OnReset()` in the same order. In the pattern where a particle's `Age` is set to `- 1` before it is removed, the order of those two statements also stays the same.

Deleting the aliases from `ObjectList` breaks every remaining caller, so the renames have to cover the whole project, not just this file. That includes `BattleStage` (`Bullets` and `Effects`), `MainMenuScreen` and `hudElements`, `BattleMoveAnimation.Lines`, the packet handlers (`EventList`, `EventQueue`, `Conditions`, `ActorList`, `characters`), and further files. `AddElement` becomes `AppendItem`, `RemoveAllElements` becomes `ClearItems`, and `GetCount`, `GetAt` and `ItemAt` become `GetItemCount` and `GetItemAt`.

The compiler is the main check: once the aliases are gone, any missed call site fails to build, so a clean build shows the rename is complete. Beyond that, a small test on `ObjectList` should confirm that `RemoveItem` removes the given element, `RemoveItemAt` removes by position, and `ClearItems` leaves the count at zero. A test of one particle mode should show that particles still disappear on the same tick as before when they reach `MaxAge`, so the removal-in-loop behaviour is visibly unchanged.